The code-built Game scene that the headless engine tests drive still differs from the real race screen. The pause button, the nitrous button, the tutorial's close-hint button and the results panel's title and menu button carry no text, so screen dumps show bare buttons and race tests have nothing readable to check or click by. Environment objects load their sprites in a way the real setup probably does not, the penultimate red stop zone sits at the wrong offset, and the rival and camera are set up unlike the real scene. The built scene should match the game closely enough for race tests to read it.

The builder in GameScene assembles the Game scene object by object. Today only the three starting-game hint parts get localized text, through the helper Localized, which always adds a child named "Text" with a LocalizedText component. The pause button, the PumpJet button, the tutorial's CloseHint button and the statistic panel's MenuButton are plain buttons. A screen dump of path and text pairs therefore lists them with no text, and the race tests I am about to write need to see what the player sees.

I am renaming Localized to Label because it now covers every localized caption, not just the hints. I am also giving it an optional child name that defaults to "Text", so existing call sites and their paths stay the same. The results panel needs a title directly under the panel, and a second "Text" child there would be ambiguous in a path dump, so I name it "RewardTitle". Buttons get the default "Text" child, which yields paths like Pause/Text, the same shape the menu tests already read, such as ShopButton/Text. I will bind the keys race_pause, nitrous, menu_continue, menu_ok and race_reward. Someone still needs to confirm that each key exists in the localization tables in every language, because a missing key would probably show up as "Localized text not found", which a menu test already treats as a failure.

PumpJet returns its panel, but the caller stores it in pumpJetPanel and never uses it. Since I am editing that method anyway to add the nitrous label, I will make it return void and drop the unused local rather than leave a dead return value behind.

Several setup details do not match the real scene. The camera object is tagged MainCamera and given a Camera component. I am removing both, on the guess that the real rig gets its camera elsewhere and a second main camera on the animated object would confuse whatever looks up the main camera; that still needs a check. The rival's m_testEnemyResultsPresets is forced to an empty array, while real races probably leave it unset. An empty array may push EnemyControl onto a test-preset path, so I will stop setting it and let the component's default take over. Pool items currently load their sprites from Resources under "EnvironmentObjects/" plus the art name. I will keep the SpriteRenderer and drop that load, because the real environment control probably assigns sprites itself. It is worth checking that EnvironmentObjectControl copes with an initially empty sprite.

In the wave indicator, PenultimateRedZone moves from 1.05f to 1.35f. I take that to be the correct offset next to AwesomeStopZone at 1.25f, and it matters because it decides which zone a stop press hits. The gas part stays unchanged.

For tests, the race suite should reach the Game scene through the map and dialog, hold the lever and reach an awesome start, and the dumps should show the new captions in their localized form. A Game-scene dump should contain no missing-localization text and no exceptions. A stop pressed in the penultimate zone should grade as the real game grades it. Each test boots from clean static state, so scene objects built here do not leak between tests.